The shared enumerations (SummaryStatus, PartsType, ManagedStatus, ManagerType and related status types) now live directly in the ZenvoNor namespace instead of under ZenvoNor.Model or ZenvoNor.ConfigurationManagement. The data-access code still refers to them by their old qualified names, so the Dao layer no longer builds against the relocated types. The Dao classes need to reference the enums at their new home without any change in behaviour. Summary status calculation, machine count aggregation, disk array handling and manager type listing must keep working with the same values, because those values are stored in and read from the database.

This class qualifies most enum uses with the Model prefix. ManagedSummary ORs together Normal, Error, Warning, Maintenance and Execute, and NotRunningSummary combines Discovered and NotRunning. The disk array loop compares part.Type against PartsType.DiskArray and sets part.ManagedStatus to VirtualUnmanaged. The NIC address lookup passes PartsType.NIC, and EnumerateType builds a List of ManagerType. The summary reader casts reader["SummaryStatus"] to SummaryStatus before calling AddSummary. The method that derives the summary runs an ordered chain of branches that assign model.SummaryStatus. Once the enums are no longer in ZenvoNor.Model, none of the Model.X enum references resolve.

The cause is only where the types live, not how anything behaves. The enums become shared types at the root ZenvoNor namespace, while the entity classes such as Model.Parts, Model.Machine, Model.Manager and Model.GroupMachineSummary stay in Model. So I change only the enum references to ZenvoNor.X and leave the entity references as Model.X. I have to be careful in the summary method. There, model.SummaryStatus with a lowercase "model" is the property on the instance and stays as it is. Only the uppercase Model.SummaryStatus on the right-hand side is the enum and needs the new qualifier.

Another option is a using alias at the top of the file, or keeping forwarding aliases inside Model so existing code compiles unchanged. I prefer explicit ZenvoNor.X qualification. The sibling Dao files for disk controllers, managers and management log history are being converted the same way. The manager Dao also switches from ZenvoNor.ConfigurationManagement.ManagerType to ZenvoNor.ManagerType, so two distinct ManagerType types would otherwise collide. Full qualification makes it obvious at each call site which type is meant, and it avoids any ambiguity between Model and ZenvoNor types with the same name.

The cast from the reader is the main edge case. The database view returns integers, so the relocated SummaryStatus must keep the same underlying values. Otherwise AddSummary would quietly put counts into the wrong bucket or skip them. For the same reason, the flag combinations in ManagedSummary and NotRunningSummary only mean the same thing if the enum still has its flags attribute and unchanged bit values. That still needs a look in the enum's new definition. The summary method also uses unqualified names such as ManagedSubStatus, ManagedStatus, HardwareStatus, ExecuteStatus, MaintenanceStatus, EventPolicyStatus and RunningStatus. They probably resolve by walking up from ZenvoNor.ConfigurationManagement.Dao to ZenvoNor, but I should confirm that no using directive brings in a leftover type with the same name that would be chosen first. AddSummary's switch case labels also need checking in the same way.

Beyond this file, callers of EnumerateType now receive a list of ZenvoNor.ManagerType, so consumers that declared the old type need updating. partsDao.Enumerate and partsDao.IsConnectedDiskArray must accept the relocated PartsType. The table adapters already take ZenvoNor.ManagedStatus, as EnumerateByArrayId does. Any remaining Model.X enum references elsewhere in the Dao layer need the same treatment so the assembly compiles.

For tests, the first check is that the solution builds with no leftover references. Beyond that, a test should pin down the branch order of the summary calculation. For example, a Dpm or Vm sub-status must give Warning even when the hardware status is ConnectionError, and Normal must require both a running status and normal hardware, with everything else giving NotRunning. Another test should confirm that the summary aggregation maps each integer status from the view to the right count. A last check should confirm that the ManagedSummary and NotRunningSummary filters produce the same integer masks as before.